When the metadata editor is opened a second time from the viewer, its tabs show the wrong content. Suppose the user leaves the editor on one tab, for example Data Quality, clicks OK, opens Edit again and clicks another tab such as Spatial Reference. The page that was shown last time stays drawn over the new one, so the user cannot see or edit the Spatial Reference property tree. Clicking a tab in a reopened editor should always show that tab's page and nothing else. That matters because the editor is reused rather than rebuilt each time.

The metadata editor's tab strip wraps a TabControl. Its SelectedIndex property only forwards to `_tabs.SelectedIndex`. The editor dialog is reused: after OK its window is gone, and its metadata is set again while it is hidden. On Mono, a TabControl that has no window only records the new index. It shows the new page when the window is created again, but it does not hide the page that was visible before. So after a reopen, the page the user left on still covers whichever page is now selected.

I see two ways to fix it. One is to recreate the editor each time, but the reuse is deliberate, so I would rather not change that. The other is to make the wrapper's SelectedIndex setter enforce visibility itself. After forwarding the index, it loops over `_tabs.TabPages` and sets each page's Visible to whether it is `_tabs.SelectedTab`. That keeps the fix in the one place that changes the selection. It also behaves the same on any backend: where the control already hides the old page, setting Visible again changes nothing. I should still check whether tab clicks go through this setter or straight to the inner control. The test should click real tabs so that the path the user takes is the one exercised.

Checking that a TabPage is selected, or that it is Visible, would not prove what the user sees, because the bug is one page covering another. The test therefore needs to ask what control lies under the pointer. It gets a screen point in the middle of the tab control's DisplayRectangle, some pixels below the top. It then walks GetChildAtPoint downward while skipping invisible controls, and afterwards climbs Parent until it reaches a MetadataPropertyTreeView. The result should be a tree holding the Spatial Reference node "horizsys". If the Data Quality page were still on top, the tree found there would not hold that node.

I will extend EditedMetadataIsKeptOnOk. In the first session, after committing the abstract, it clicks the "dataqual" tab before pressing OK. It then clicks Edit again, waits for the MetadataEditor to show, clicks "spref" and runs the hit test. The result goes into a `reopened` flag, and the test asserts on it after the run, with a message that names the problem. I need a small helper, ClickTab. It finds the tab index from `MetadataService.Instance.Handler.GetMetadtaTabs(editor.RootNode)`, gets the rectangle from GetTabRect, and clicks its centre through Pointer. Then it pumps events and returns the TabControl so the hit test can use it. This needs `System.Drawing` for Point and Rectangle.

There is an edge case in the hit test: if no child is found at the point, `at` stays the form and the Parent walk ends at null, so the flag comes out false rather than throwing. The earlier assertions about the saved abstract and the layout stay as they are.